The rename-element command no longer builds against the shared UI and command libraries. Some names it depends on have changed there: the command-type enum and its pre-rename member, the error value of the toast message-type enum, and the interface that supplies a type's display name. The command should compile against the current names and behave exactly as it did before.

The pre-rename command overrides a property that reports its command type. It uses the old enum and member names, SelratiaCommandType and PreRenameElementSelratiaCommand. When a rename fails, it shows a popup through MainViewModel.ShowMessage with ToastrMessageTypeEnum.Error. GetTypeName checks the element against ISelratiaTypeName to get a display name, and otherwise falls back to the runtime type name. The other files in this change use ColibriModule, ColibriWarning and ToastrMessageTypeEnum.ToastError, so the shared contracts have probably moved to the Colibri names and renamed the error member. My plan is to point the override at ColibriCommandType.PreRenameElementColibriCommand, switch the toast to ToastError, and test against IColibriTypeName.

I could add aliases or shims for the old names, but that would keep two sets of names alive. A straight rename matches how the neighbouring files are being handled. The override has to match the base class member exactly, so I still need to check what the base command class declares. Whatever dispatches commands by type should be checked to see that it maps the new member. Tests should confirm three things: the command reports the pre-rename type, a failed rename raises an error popup, and GetTypeName returns the display name for IColibriTypeName implementers and the class name for everything else.